The world-objects test refers to the spawned NPC by the path "0/..." in some commands and by "NPC(Clone)/..." in others. The test should name the NPC one consistent way, by the name it actually gets when spawned, so the test reads clearly and does not rely on a path that may stop resolving.

The test spawns an NPC, then drives it through game.Run commands. The heal call already addresses it as "NPC(Clone)/NetworkedNPC.heal", and the item calls use "Item(Clone)/NetworkedItem.Collect". The interact calls and the dialog enter step instead use "0/NetworkedNPC.interact" and "0/NPCDialog". It is unclear what "0" resolves to. It might be an index, or an older naming of the spawned object. Either way it is inconsistent with how the rest of the test finds objects, and it could fragile-break if that lookup changes.

I'll switch both interact calls and the enter step to the "NPC(Clone)" prefix so every NPC command uses the same name. The assertions stay as they are. They still expect RequestNPCBattle with id 1 plus RequestHeal, then only RequestHeal once NPCDefeated arrives, and then the "NPC: You already beat me." dialogue text. Those expectations should pin down that the clone-name lookup reaches the same NPC as before. I should check that only one NPC(Clone) exists in the scene, so the name is unambiguous. The test asserts npcs[0], which suggests a single NPC, but that still needs a look.